The VO bridge base class keeps each value a write-only setter passes in, but only in the property's own field. Nothing records what was sent under each variable name, so neither tests nor the views can ask afterwards which value went out for a given name. We need that record, readable by name, with nothing reported for names never sent.

Right now SetVariable<T> takes a name, a value and a ref to the field, and only converts the value into the field's type. That covers the int of an enum, going through Enum.ToObject, and a 1 or 0 flag, going through Convert.ChangeType. The name comes in and is never used, so after the call there is no way to look up by name what was sent. I'll keep a private dictionary from name to object on the base class. SetVariable stores the raw value there before it converts, so the lookup returns what was sent in the form the UI gets it, such as an enum as its int.

Some setters probably already assign their own field and only need to send. For those I'm adding a small protected Set<T>(name, value) that records the value and nothing else, rather than routing everything through the ref overload. GetVariable uses TryGetValue, so an unknown name gives null. A value sent as null also reads back as null, and the two cases can't be told apart. The VO setters still need a look so each one goes through one of the two paths, and the new StageType enum goes through the int path. A test should cover the raw value coming back by name, null for unsent names, and the field still being converted.